In the doctrine loadout-apply routine, the counter of pawns whose primary-weapon round count gets rewritten is named `anyloss`. Nothing is lost, so the name misleads anyone reading or extending the summary code, which prints that counter as the "updated" figure. Rename it so it clearly counts round-count updates. The summary text and the return value must stay the same.

The method keeps three counters: `changed`, `skipped` and `anyloss`. `anyloss` goes up only in one place, where the member's primary weapon is already `dec`, `rounds` is positive, and the stored Quantity differs from `rounds`. That branch overwrites Quantity with `rounds`. The summary string then shows the value as "N updated" inside the rounds clause, which is built only when `rounds > 0`. So this is a count of round-count rewrites. "Loss" describes nothing here, and the wrong name makes the counter look like a failure or shortfall tally, a role that actually belongs to `skipped` and `plan.Shortfall`.

I'll rename it to `roundsUpdated` in all three places: the declaration, the increment, and the summary concatenation. Nothing else changes. The condition, the summary wording and punctuation, and `return changed` stay as they are. The comment that only weapon swaps are returned still holds, and I am deliberately not folding round updates into the return value. The local is method-scoped, so no other code should refer to it, and a build will confirm that. This is purely behaviour-preserving. The useful check is that the summary still reads "X rounds each (Y spare mags, Z updated)" with Z equal to the number of members whose Quantity was rewritten, and that the return value still counts only weapon swaps.